The summary sheet of the exported quiz report shows "时间" as the moment the sheet is built, not when the quiz was taken. Teachers reading a report exported later cannot see when the class did the quiz. The sheet should show the quiz time instead.

Right now the summary row beside "班级" fills "时间" with DateTime.Now formatted as "yyyy-MM-dd HH:mm". Any report exported after the quiz carries the export moment, and the comment above that row says so outright. The fix is for the model to carry the quiz time and for this sheet to print it. I'll add a WorkTime string to the model. Whoever builds the model fills it with the quiz's recorded time, and falls back to the export time when the quiz time is unknown. Keeping WorkTime a preformatted string lets the sheet put it straight into Set2Column with no formatting logic or null handling here.

The model class and the code that fills it need the new property. That code probably lives where the quiz record is loaded, so it still needs a look. It should format to the same "yyyy-MM-dd HH:mm" pattern so the column looks the same as before. A test should pin down that the cell shows the quiz time for a past quiz and the export time when none is recorded. The comment above the row should be updated to match.